The game objects each talk to the engine's collision system in their own dialect. The girl character checks Stopped, Continue and Started. Others use Ongoing, BeginContact/PreSolve, Enter, CollisionDetection, OnStart/OnEnd or UE_COL_ENTERED. Actor kinds are given as a bare 0, Immobile, Sensor or UE_STATICACTOR, or left to a default.

The engine now exposes one set of collision phases and one set of actor kinds, so the girl character needs to move to it like the rest of the game. Her landing, platform, pushable and lever handling should keep working as before.

GirlChar currently passes a literal 0 as the actor type in its constructor. Its collision handler branches on three event names. Stopped marks a landing candidate, checked against JumpingDistanceThreshold, and adopts the platform on the gravity side. Continue confirms a landing with three raycasts toward gravity. Stopped or Started records a push candidate or a lever. Those names no longer match what the engine reports, and the other characters and objects are being moved to the same shared vocabulary: a pre-contact phase, an ongoing-contact phase and an end phase, plus Dynamic and Static actor kinds.

For the constructor I want ActorType.Dynamic rather than the magic 0. She moves and is pushed by gravity, and FlipperChar and the enemies are declared the same way, so it is also clearer. The old names map this way. Started becomes AboutToCollide. Stopped and Continue both describe being in contact, so they become Colliding. The pushable and lever checks then accept either AboutToCollide or Colliding, which keeps the old two-event behaviour. The platform-adoption condition also keys on Colliding, and its comment has to say the new name so it doesn't lie.

The awkward part is the landing block. Once Stopped and Continue both become Colliding, the if and the else-if test the same value. Only the first branch, the jump-distance one, can ever run for that event. The raycast confirmation path needs a careful look after this rename. It may have to be folded into the first branch, or keyed off something other than the event type. I am not treating the current shape as settled.

A test should pin several things down. Landing after a jump longer than JumpingDistanceThreshold still leaves the Jumping state. A short hop does not count the surface she just left. A platform is adopted only when it lies on the gravity side, and this must hold for both signs of mLocalGravity.Y. Touching a PushableObject or Lever records it on first contact and while contact continues. Her actor is created as dynamic. Walking along a flat floor should also be checked, since that is the case the raycasts existed for.